The CA HART view model sets the target's IsRemote flag by comparing FlowSensorType against an EnumFlowSensorType member whose name does not match the shared enum's remote value. It should use the shared remote value, so remote-sensor devices are recognised consistently across the CA HART pages.

Right now the device block sets target.IsRemote by testing VerificationResult.FlowSensorType against EnumFlowSensorType.転送器側. The name of that member is unclear. The rest of the CA HART code is being moved onto the shared enum names: the model's CreateCADeviceBasicInfos call now compares against EnumFlowSensorType.Remote instead of RemoteSensor, and the DI checks become CoriolisFlowmeter. If this comparison is left behind, it either stops compiling or tests a different member than the one the model uses for the remote flag. IsRemote would then disagree with how the device basic info was built.

The fix is to compare against EnumFlowSensorType.Remote, the same value the model uses. I change only that one comparison. IsAXG1A keeps its null-safe TypeInfo check, and the other assignments stay as they are. I still need to check the files not yet updated for any other uses of the old member names. A test should pin down that a Remote FlowSensorType gives IsRemote true, that an Integral one gives false, and that both agree with the remote flag passed to CreateCADeviceBasicInfos.